The fault-event logging code is hard to read because its local names say the wrong thing. A builder called "whereToInsert" actually holds the whole SQL command text. A local select command shadows the class's own select command field. There are names like "deleteCommand2", "event_" and "fromLogging", and the primary-key search arrays are sized with a bare 3. I want these names to say what each thing is, and the key size to be expressed by name, so the query-building and resync code can be reviewed safely. Behaviour and the generated SQL must stay exactly the same.

This class builds several queries the same way. It copies the default select command text into a StringBuilder, finds ORDER_BY_TEXT and inserts a WHERE clause at that position, then assigns the result back to a command. This happens in the per-system loop, in GetExpiredEvents, in ResetUpdateValuesOfActiveFaultEvents and in the resync pass that uses SYNCHRONIZE_MAX_NUMBER_OF_EVENTS. Every one of these calls the builder whereToInsert, but it is the full command text, not the place to insert. Every time I read it I have to remind myself that positionOfInsert is the position and the builder is the text. I'll rename it to commandText everywhere in the file so the four copies read the same.

GetExpiredEvents is the worst case. It declares a local OleDbCommand called selectCommand while the field of the same name is still in use. The code has to write this.selectCommand to reach the field, both when copying its text and when restoring dataAdapter.SelectCommand after the Fill. That works today, but a small slip could leave the adapter pointing at the batch query. Renaming the local to expiredEventsCommand removes the shadowing. The this.selectCommand reads stay as they are. In ResetUpdateValuesOfActiveFaultEvents there is no local of that name, so the restore there already refers to the field, and I'll leave it alone.

BatchDeleteEventsFromDB has the format string in a variable called deleteCommand and the real command in deleteCommand2. I'll rename them to deleteCommandText and batchDeleteCommand. The two reconciliation loops use event_ as an index and fromLogging for a row that actually comes from the database query. I'll use eventIndex and databaseRow. The per-system loop counter system becomes systemIndex, because it indexes systems[] and is not a system itself.

The search keys are built as new Object[3] with system name, time and ID. That 3 is the size of the compound primary key, and Rows.Find depends on it. I'll size the arrays with PRIMARY_KEY_NUMBER_OF_ITEMS instead. I still need to check that this constant is declared and reachable from this class, and that it equals three. If it isn't, the initializer will not compile, because C# requires the size in an array creation with an initializer to be a constant that matches the element count. That's a useful guard.

Nothing else should change. The single-quote escaping of system names, the TOP replacement down to REMOVE_EXPIRED_EVENTS_NUMBER, the switch to ascending order and the midnight date cutoff all stay, with only the variable they operate on renamed. The same kind of cleanup is happening next to this: sqlText in the command builder, filteredEvents, fileOpened and latestExpiredEventTime in the expiry code, and reader in the version check. The rename of the batch-delete argument at the call site matches what BatchDeleteEventsFromDB actually receives: the latest expired time in the chunk.

Since this is a pure rename, the main check is that the generated SQL is byte-for-byte the same. A test should capture the CommandText for the active-events query of a given system name, including one with an apostrophe. It should also cover the expired-events query, checking the TOP value, the ascending order and the WHERE placed before ORDER BY, and the batch delete statement with its single parameter. It should also confirm that a resync still finds the existing in-memory rows by the three-part key and marks or resets them as before.